The ClickHouse schema listing shows the wrong schemas for the wrong data sources. Shadow-table and section-access schemas are internal warehouse schemas. They should be hidden when browsing the warehouse (DWH) data source, but today they are hidden only for ordinary source connections.

The per-connection database restriction is also keyed on the wrong category and the wrong schema-series value. It should apply to every non-warehouse ClickHouse data source, unless the schema series is configured to show all databases.

Both the schema tree and the flat schema list need to behave this way.

Today both GetSchemaTreeAsync and GetSchemasAsync in ClickhouseSchemaAdapter filter the base result down to the configured "Database" parameter, compared case-sensitively. They do this whenever the category is not DataSourceCategory.Source and GetEtlPaginationClickhouseSchemaSeries() is not SchemasSeries.Disabled. Separately, they strip shadow-table and section-access schemas only when the category is Source. That is backwards. Those schemas, recognised through DwhSchemaHelper.CheckSchemaNameForStoringShadowTables and CheckSchemaNameForSectionAccessTables, belong to the warehouse. The explanatory comment even says the filtered data sources "never reach the database filter above", which holds as long as the category the filter excludes is the one whose schemas are stripped.

The fix is to pivot both checks on DataSourceCategory.DWH. The database filter becomes: category is not DWH and the series is not SchemasSeries.All. The internal-schema removal runs when the category is DWH. With that, the two branches are mutually exclusive, as the comment claims. I'm swapping the compared enum members rather than inverting the operators. Inverting would still leave the filter tied to Source and Disabled, which don't express "limited to connection settings" versus "show everything". It would also send Source data sources through the parameters["Database"] indexer, which throws if "Database" is missing from the prepared parameters. The inline "Only for source datasources" comment inside the removal block no longer matches and probably needs a look. The read-only DWH branch between the two is untouched here.

Several edge cases follow from the new conditions. A DWH data source no longer reaches the indexer, so it can't throw for lack of "Database". A non-DWH source whose series is All now keeps every database. Categories other than Source and DWH, such as File or API, still fall under the database filter when the series is limited. I should check that those categories actually carry a "Database" parameter, or they will throw. Both methods must change identically, since callers probably mix the tree and flat views.

Tests should pin down the following:
- A DWH data source returning shadow-table and section-access schemas gets them removed, with no "Database" parameter required.
- A source data source keeps those names.
- A non-DWH source with a limited series keeps only the exactly-cased configured database.
- The same source with series All keeps everything.
- These hold for both GetSchemaTreeAsync and GetSchemasAsync.